When a new incident fails to submit, the app still navigates to the home page. The user loses the entered report and has to start over. On a failed submission the user should stay on the current page with the entry intact, so they can retry.

Right now, after showing the "Submitting..." loading dialog, the view model awaits SaveNewIncident and then always calls _navigationService.NavigateAsync to "/AppMasterDetailPage/Navigation/HomePage". After that it hides the dialog. A null result is later reported as a lack of connectivity, but by then the page has already been replaced. I want to navigate only when synched is non-null and keep the HideLoading call unconditional, so the dialog still closes on failure.

The same submit-then-navigate pattern exists in several other incident view models, and they need the same guard. SaveNewIncident also needs to return null when the client's save returns null, instead of overwriting Incident. Otherwise the entry is lost anyway. A test should check that no navigation happens and the loading dialog is hidden when the save yields null, and that navigation still happens on success.